In the Mastodon account's reauthentication and app-registration code, child accounts are added through a cast to a concrete list type, and the registration builder copies properties into throwaway locals first. This is brittle and noisy. Child accounts should be added through the `ChildAccounts` collection itself, and the registration should read the properties directly, with no change in behavior.

When reauthenticating, the code loops over `md_reauthData.ChildAccountData` and casts `arv.ChildAccounts` to `NativeExtendableList<ITweetLiveAccount>` so it can call `Add` on the result of `Reauthenticate(item)`. The cast is probably left over from when the `ChildAccounts` property was typed as something without `Add`. I want to call `arv.ChildAccounts.Add` directly. That only compiles if the property's declared type exposes `Add`, and I still need to check this in the account interface or base class. If the cast goes, the `Tordadex.Collections` using may have no other use in this file, so it can go too, provided nothing else here needs it. A direct call also avoids an invalid-cast failure if the runtime collection is ever a different type.

`GetMastodonClientAppRegistration` copies `InstanceHost`, `ConsumerKey` and `ConsumerSecret` into locals and then builds the `AppRegistration`. I'll assign the properties straight into the initializer. The values and the Read|Write scope stay the same. A test should check that the registration fields equal the account's properties and that reauthentication returns an account holding one child for each entry in `ChildAccountData`.